Once the monitoring program's internal types are opened to the test assembly, the screen tests probably no longer compile because the simple name `Cache` becomes ambiguous. They must keep building and keep using the same core cache singleton the other "Cache"-collection tests share.

ScreensTests uses the bare name `Cache` in two places. One is the `cache` field, built from `Singleton<Cache>.Instance`. The other is the static `AddPoint` helper, which picks the first active `GeoObject` from `Singleton<Cache>.Instance.GetObjects()`. The program assembly is about to grant `InternalsVisibleTo("Monitoring.Tests")`. Probably some internal type or member named `Cache` under `Renvolix.TELRILIX.Monitoring` then becomes reachable from the tests, so `Cache` no longer resolves to `Renvolix.Monitoring.Core.Cache`. That still needs a look.

I'll qualify both uses as `Renvolix.Monitoring.Core.Cache`. InnerTests instead drops the `Renvolix.TELRILIX.Monitoring` using and qualifies its own `Cache`. This file probably still needs types from that namespace, so full qualification is the narrower fix. A file-level alias would also work, but it hides which type is meant. The key point is that `AddPoint` and the field hit the very same singleton. Otherwise the URL and credentials set in the constructor would not apply to the helper's lookup. The test to keep is simple: the project builds, and the route tests still find an active object through that shared cache.